Chart shapes and fills come out in the wrong colours when the document specifies them in certain ways. HSL colours (solid fills, gradient stops and the Clr2Type path) give nonsense colours. A system colour's last-known value, stored as a hex string, is not read. When it is read, red and blue end up swapped. RGB hex colours on gradient stops also come out with red and blue swapped and no opaque alpha. All these paths should give the same alpha-B-G-R brush colour that the document's colour describes, so rendered charts match the source.

Each HSL branch in this file passes the raw OOXML integers straight into HSLtoRGBStr. Hue is stored in 60000ths of a degree, so a full turn is 21600000. Saturation and luminance are stored in thousandths of a percent, so 100% is 100000. HSLtoRGBStr probably works on normalised 0 to 1 values; its handling of the fourth argument, 1.0, suggests that scale, though I should confirm inside the helper. I'll divide hue by 21600000.0 and sat and lum by 100000.0 at each of the three call sites. That keeps the helper's contract unchanged for its other callers, which is safer than teaching the helper about OOXML units.

The SystemColor branch reads LastColor with Convert.ToInt32 and chartStruct.culture. That string is a six-digit hex value such as "FFFFFF". A decimal parse fails on anything with letters, and for purely numeric strings it reads the wrong value. Failures land in the catch, so the colour silently falls back to whatever that block sets. I'll parse it with int.Parse and NumberStyles.AllowHexSpecifier, the same way the gradient-stop branch already reads RgbColorModelHex.

After parsing, the code builds lRGB by swapping the low and high bytes of val. That turns 0xRRGGBB into 0xBBGGRR, which is what lbColor wants under its "alpha, B, G & R" comment. The final assignment ignores that work. Its shifted expression rebuilds val in its original byte order under an 0xFF top byte, as its own comment says, so red and blue end up swapped. The fix is simply lRGB OR 0xff000000, and the misleading comment goes away.

The gradient-stop RGB hex path assigns the parsed value directly. That leaves R and B swapped and the alpha byte at zero. I'll parse into a uint and assemble 0xff000000, then B shifted up to the 16–23 bits, then G in place, then R shifted down to the low byte. This matches the system-colour path. Going through uint keeps the masks and shifts clean even if an eight-digit value parses negative. The preset and percentage branches look unaffected. The other solid-fill hex branches are worth a glance to check they already produce the same order.

Tests should pin down known conversions. HSL with hue 0, sat 100000 and lum 50000 should give pure red, and hue 7200000 (120°) at the same sat and lum should give pure green, in each HSL path. A system colour with LastColor "FF0000" should yield lbColor 0xFF0000FF. A gradient stop with srgbClr "0000FF" should yield 0xFFFF0000. A lower-case hex value such as "00ff80" should parse too. Each test should also confirm the top byte is 0xFF.